The HTML email step embeds the BuildMaster header logo by locating an assembly through a type reference that does not resolve to the intended utility type, so the build breaks at that point. The step should build and still attach the logo under content id "BuildMasterLogo".

When the step builds the HTML alternate view, it creates a LinkedResource from a manifest resource stream. It finds the assembly through typeof(Privobex.BuildMaster.Util). That name probably does not point at a real type, and the utility class most likely sits directly under Privobex. I am fixing several similar name-resolution problems across the action files. Elsewhere that means fully qualifying Privobex.BuildMaster.Data.Domains or adding Tables and Domains aliases. Here the simplest fix is to reference typeof(Privobex.Util) directly rather than add an alias or a using directive.

The resource name "Privobex.BuildMaster.Resources.BuildMasterHeaderLogo.png" stays the same. So I still need to confirm that the assembly holding Privobex.Util actually embeds that resource. If it does not, GetManifestResourceStream returns null and constructing the LinkedResource fails at send time instead of at build time. A test should send or build a message with this step and check two things: the alternate view carries a linked resource with content id "BuildMasterLogo", and its content stream is non-null.